Some callers combine hash codes over a typed sequence and name the element type when they call the hash-combining helpers. Only untyped forms exist today, so those calls do not compile. Typed forms are wanted that give the same hashes as the untyped ones.

Today the helper class offers `CombineHashCodesOrderInvariant(int hash, IEnumerable items)`, which folds the items' order-invariant hash into `hash`. An ordered counterpart over an untyped sequence is probably there too, but it still needs a look. A call that supplies a type argument, like `CombineHashCodes<Foo>(hash, list)`, finds no generic method to bind to, so it fails to compile. I want generic overloads taking `IEnumerable<T>` in both the ordered and order-invariant forms. They should only forward, so there is one place that computes the hash.

The forwarding must cast `items` to the non-generic `IEnumerable`. Otherwise overload resolution picks the generic overload again and it recurses forever. A null sequence passes through unchanged, so it behaves as the untyped form does. The file needs `System.Collections.Generic`. A test should check that the typed and untyped calls return equal hashes for the same items. It should also check that the order-invariant form is unchanged when the items are permuted.